The UI test helpers break once the new Form1 tests (connect, connect errors, language) run. Confirming a MessageBox by its dialog result does not reliably find the button, so the new tests need to press it by the caption a user sees, such as "OK". The emulated load is not always found when the test assembly is loaded from elsewhere. A finished load can also leave its port behind and disturb the next test. The tests should run reliably one after another.

Today `Ui.Answer` waits for the form named "MessageBoxForm", reads `msgbox_text`, and clicks the first button whose `DialogResult` equals the value passed in. I can't count on the buttons in that form having their `DialogResult` set; probably its own click handlers produce the result. In that case `First` throws and the test fails. The new connect-error theory calls `Ui.Answer("OK")`, so I'm switching the parameter to the button caption and matching on `Text`. That is also what a user would read. A caption that isn't present still fails loudly through `First`, and that is the behaviour I want.

`Load` builds the path to ElectronicLoad.exe from `typeof(Load).Assembly.Location`. Under a test runner that shadow-copies assemblies, that location can be a temporary copy that doesn't hold the exe. Its directory could even be empty. `AppDomain.CurrentDomain.BaseDirectory` points at the output folder where the exe is copied next to the tests, so I'll use that. I'll need to check that the exe really is copied there.

`Dispose` kills socat and deletes the log, but it leaves the `Port` link that socat made with `link=`. If the link survives, the next `Load` passes `Ui.WaitFor(() => File.Exists(Port))` straight away, before the new socat is ready. It could also show up in `SerialPort.GetPortNames()` and break the test that compares Form1's port list with every port. So I'll also delete `Port` after `WaitForExit`. `File.Delete` is fine when the file is already gone. A test should check that back-to-back loads connect and that the port list matches after earlier loads are disposed.